The handler for a restore job's completion in the Polaris.Utilitaires form is named `ap`, which says nothing about what it does. Maintainers reading the wiring or the handler cannot tell it handles restore completion. It should carry a descriptive name, with behaviour left unchanged.

Right now the form builds a `Traitment`, subscribes a private method named `ap` to its `TraitmentComplete` event, sets `ContextData` from `Dmpw.Tag`, and calls `BeginExecute(this)`. The handler takes the source, an exception and a by-ref `ExceptionHandled` flag, and branches on whether `Error` is null. The comment beside the subscription says the form closes only on success and stays open after an error so the user can retry. That logic is fine. The only problem is the name: `ap` is opaque, and someone reading the subscription line cannot link it to that close-or-stay behaviour.

I'll rename it `Restauration_TraitmentComplete`. That follows the usual Object_Event convention and matches the French domain wording. It's a pure rename, so the signature and body stay exactly as they are. Only the subscription site and the declaration need updating. Other places could still refer to `ap`, such as a designer file or a second subscription. Since it is private, a search of this class should turn them up; I still need to check, and the compiler will flag any I miss. No new test is needed beyond confirming the build succeeds. Any existing check that a successful restore closes the form would still apply.